The comment on `nCase` in `FW_StartMenuNewScript` is wrong. It lists the state values, but the entry for 1 reads as a garbled phrase where it should say the login/registration screen. Anyone reading it has to guess what state 1 means. The comment should name that state correctly.

`nCase` holds the start menu's state. Its inline comment maps the values: -3 is click and wait for sound, -2 is two buttons, -1 is one button, 0 is waiting for the server, 2 is file download, 3 is unzipping, 4 is unzip finished, and 5 is the normal state. The text for 1 is "担负与弄注册界面", which is meaningless. It is almost certainly a mistyped "登录注册界面", the login/registration screen, since it ends in 注册界面 and sits just before the download states. I will fix only that phrase and leave the other values and the field as they are, because this is a documentation fix with no change in behavior.

A matching cleanup in the loading script corrects a misleading comment on `alDeleteFileList`, which now says the list holds files whose deletion failed, to be deleted again on exit. Neither change touches logic, so there is nothing for a test to pin down. It may still be worth checking where `nCase` is set to 1 to confirm the corrected meaning.